Several noise and filter classes give wrong or failing results when used directly. Calling tileableNoise without first calling singleTileableNoise blends a stale or empty base tile, and it always picks one of two fixed effects whatever axes are tiled. Noise2DEffect's tile reads back a value different from the one set, and its defaults do not match what the setter writes. Setting a displacement effect's sourceImage to null throws. The plain and cosine noise blends need to use the layers they have just drawn. Each of these should work as the API suggests, and tests should cover it.

I'm adding a group of Job 15 tests, one per behaviour, next to the existing NoiseBlenderClass tests. The test file needs the DisplacementMapFilter and ImprovedNoise2D namespaces as well as those it already has.

In PerlinNoise2DClass.tileableNoise, the base brush oImageBrush1 is never refilled. The code itself notes that it relies on an earlier singleTileableNoise call having drawn the base tile, so on a fresh instance or after a size change the blend gets a stale bitmap. The effect choice is also fixed: absolute ? aTileableEffect[3] : aTileableEffect[2], whether X, Y or both are tiled. singleTileableNoise already has a better pattern. It draws the base tile at zero offset first, which also updates thisSize before the shifts are computed, and it indexes the effect array by the TileableEffect.state value. I'll follow that pattern here rather than keep fixed indices. It means a tile state that tracks tileableX, tileableY and absolute, and a base-tile draw into oWriteableBitmap1 before the offsets are worked out. Doing the draw first matters, because thisXOffset starts from -thisSize.Width and must use the new width.

For the test, I tile only X on a 64x32 bitmap and expect the standardX effect, with input1 holding a 64-pixel-wide bitmap. Then I tile both axes with absolute on a 100x100 bitmap and expect standardAbs. The shifted layer should sit one period (256 / 0.5 = 512 pixels) less the new width away, which is 412 pixels or 206 noise units. I'll check aPerlinNoiseShaderEffect[2].offset.Width against 206 + 4096. The 4096 is probably a constant shift the noise call adds internally, which I still need to confirm in noise(). While I'm in that class, a zero random gradient divides 0 by 0 and gives NaN, so a zero vector should be taken as (1, 0).

Noise2DEffect's tile setter stores period/256, but the getter returns 1/stored. Setting 64 stores 0.25 and reads back 4, not 64. The getter should multiply by 256 instead. The registered defaults of (256, 256) for both tileProperty and tile2Property are raw lattice values, not what the setter writes. For the whole 256 lattice they should be 1 and 1/256. I'll pin this down through singleNoise with iSize(64, 16): tile should read back (64, 16), tileProperty's width should be 0.25, and tile2Property's height should be 1/16. A freshly built standardTileable effect should hold 1 and 1/256.

XDisplacementMapEffect.sourceImage assigns the brush and then reads sourceBitmap.PixelWidth, which throws on null after the brush has already been replaced. I'll guard the scale renormalisation so that a null source leaves a brush with no image and keeps scaleXY as it was. The test sets scale 10 and a 510-wide source, expecting a scale of 5 (255 × 10 / 510). Then setting null must not throw and must leave the brush's ImageSource null.

For the blender, the test draws two layers with the cosine overload of noises, then with the plain overload, and asserts that the NoiseBlenderEffect's aInput[1] is the same object as the blender's aImageBrush[1]. It repeats the cycle so a second pass is covered too, then does the same for improvedNoises into NoiseBlenderCosineEffect3D, also checking xPlane. I still need to look at how NoiseBlenderClass wires aInput in each blend path so that the brushes it passes are the ones it just filled. Assert.Same on the brushes is the right check, because it fails whenever a blend's aInput[1] is a different brush from the blender's aImageBrush[1].